When anagrafiche are imported, Italian addresses often arrive with a town name but no cadastral code. Sometimes the "town" is really a hamlet. The import should fill in the cadastral code and, for a hamlet, record the real town with the hamlet kept as the frazione. It also needs to save each record's base addresses under the current activity, and save the branch (Filiale) with its address. If the record already has that branch under another activity, the branch should stay with that activity. Otherwise imported records end up with incomplete or misplaced addresses and branches.

The import loop reads each source row into drAnagImp and works with guidAnag and guidAtt for the current record and activity. Address data comes in prefixed column groups such as "Filiale…", each with Estero, Comune, CodComune, Cap, Frazione, Strada, Via and NumeroCivico. The loop already has the pieces I need: m_localita as a cache, GetCodCatasto, AnagIndirizzoSave, and an AnagFilialeSave overload that takes the guids, role, code, description and an AnagIndirizziRecord. What is missing is per-record logic that completes an address, saves it, and handles the branch. I will write these as local functions inside the import body, so they can use drAnagImp, guidAnag and guidAtt without passing them around.

PrepareIndir(prefix) returns early in three cases: the address is foreign, Comune is empty, or CodComune is already set. That way a code supplied by the source is never overwritten. The lookup is cached by town name in m_localita, so a town repeated across thousands of rows is resolved only once. On a cache miss I call GetCodCatasto with the Cap and the town name. If it returns false, I leave the row as it is. If it succeeds, I read m_localita[comune] directly. This assumes GetCodCatasto adds that entry on success, which I still need to confirm; otherwise the indexer throws. An entry with an empty CodCatasto is also a no-op. When NomeComune is set, the name matched a hamlet. In that case the real town replaces Comune, and NomeFrazione goes into Frazione only if Frazione is empty, so a frazione given by the source wins.

SaveIndir(prefix, ruolo) builds an AnagIndirizziRecord from the prefixed columns. It takes the role guid from EnumGuidAttribute.GuidOf and passes the Estero flag through to AnagIndirizzoSave. I chose this over copying the record construction once per role, which is what the column layout invites, because the prefix is the only thing that differs.

The local AnagFilialeSave(nCodFiliale, sDescFiliale, ref guidAttFiliale) looks in m_rsAnagInd, limited to current rows, for a Filiale-role address with the same anag and CodiceFiliale. If one exists, its GUID_Attivita is written back through the ref parameter, so the caller carries on under that activity instead of creating a duplicate branch elsewhere. If there are several matches, the first one wins. The address record also carries CodiceIPA, CodiceAOO, MatricolaINPS and PosINAIL. A null description becomes an empty string. Inside the function I call the member overload through this., because otherwise the name would resolve to the local function itself.

While I'm here, the activity-code filter matches anagTipo against an int column using EnumEquals. I'd rather compare (int)anagTipo directly with GetValue<int>("GUID_TipoAnagrafica"). That states the intent plainly and doesn't depend on how the helper handles an int argument. Other files in the change touch related import code (ParseIndirizzo and FindNatGiu become internal, and the MatricolaINPS column name is fixed), and these should agree with the columns read here.

Tests should check these cases:
- A hamlet name with a known Cap ends up with the town's name and cadastral code, and the hamlet in Frazione.
- A Frazione that is already filled is kept.
- Foreign addresses, rows with an existing CodComune, and rows with an empty Comune are untouched.
- A second row with the same town does not call GetCodCatasto again.
- A failed lookup leaves the row unchanged.
- A branch code already present under another activity moves guidAttFiliale to that activity.
- The activity-code filter selects the right rows for non-client, non-supplier types.